The shop rows for toolbox/vulcanizer tiers and for workshop fitting tiers are two copies of the same component. Each one finds its own price, coin and level labels, hides coin prices on Windows Phone, and decides between the locked, buyable and owned display. So any fix to how a tier row looks has to be made twice, and the two copies can drift apart. I want one shared place for the tier-row display, while both shop lists look and behave exactly as they do now.

Today ToolItem and WorkshopElement are both MonoBehaviours, and their bodies are the same except for the data type. Awake grabs the Button and the "Level" image. It finds the "Cash/Count", "Coins/Count" and "Level/Count" texts and turns off "Coins" on Windows Phone. Set writes the cash, coins and level text and picks mButtonNormal or mButtonDisabled from mBought. It shows the price groups only when the tier is not bought and mData.mLevel <= Player.mLevel, and shows the level badge when the tier is not bought and the level is above the player's. The only real difference is whether the values come from a Tool or a BuildingElement.

I'll pull this into a base class, TierItem, which owns the widgets, Awake, and a protected Set(cash, level, bought). Each subclass keeps its own typed field and public Set overload, plus OnClick, and hands the three values down. I pick a base class over a helper component or an interface. The panels probably read mButton off these items, so keeping mButton public and inherited leaves those callers alone. I keep the conditions exactly the same, including the <= versus > split, so the boundary case where the tier level equals the player's level still counts as buyable.

Awake stays private in the base class. The subclasses must not declare their own Awake, or it would hide the base one. Existing prefabs keep their ToolItem and WorkshopElement scripts, so nothing changes on the scene side. I still need to check that callers only use mButton, mTool and mBuildingElement. For tests, check the bought, buyable, too-high-level and equal-level cases on both rows, and check that coins are hidden on Windows Phone.